Pressing the select-window hotkey while the window list is already open tries to show it again and does not stop the user from working elsewhere. The window list should open modally, only when it is not already showing, so that picking a window to capture is one focused step.

In the hotkey dispatch, HotkeyType.SelectWindow calls App.ActiveWindowListWindow.Show(). That opens the list modelessly, so the rest of the app stays usable while it is up. Pressing the hotkey again just calls Show() again on the same instance. I want the list to be modal, so I switch to ShowDialog(). In WPF, ShowDialog() on a window that is already visible throws InvalidOperationException. A repeated hotkey press can arrive while the dialog is open, so I guard the call with !IsVisible. When the list is already up, the press then does nothing.

The settings sub-page button btnLastWnd also opens this window with Show(). I change it to ShowDialog() so both paths behave the same. That button probably cannot be clicked while the modal list is up, so it needs no guard. A test should pin down two things: a second SelectWindow press while the list is open raises no exception, and the list opens modally from both entry points.